The upgrade, print-setting and expiry tests drive the forms by calling private handler methods by name, such as "Silver_btn_Click" and "timer1_Tick". They also hand-insert print adjustment and print content rows that a real install would not have. So they can pass while the actual buttons, timer or saved settings are broken. I want these tests to act the way a user does: press the named buttons, let the timer fire, and save content through the screen. They should rely on the rows the database really starts with. I also want coverage that a PC name saved on the PC settings screen numbers that PC's bills from its own serial table.

Today the tests reach into forms with Ui.Click(form, "Login_btn_Click") and Ui.Call(form, "timer1_Tick", form, EventArgs.Empty). Each targets a handler by its method name. That ties the tests to handler names such as "Upgrade_btn_Click_1", which are unclear and could change. Worse, it never proves the handler is wired to the control's event. A button whose Click subscription is lost would still pass. I will switch to Ui.Press with the control name: "Silver_btn", "Login_btn", "Upgrade_btn", "iconButton1", "button2", "ShopAddressUpdate_btn", "SizeUpdate_btn", "content_btn". For the timer I will add a small Tick helper. It takes timer1 from the form and raises its Tick event. The three places that poll the billing side then go through the real event.

The print tests have a second problem. The sizes-and-offsets test deletes and re-inserts the Sales row in KitchenPrinter_tbl. It inserts 3Inch and 4Inch rows into PrintAdjustment_tbl, with a comment that nothing in the program writes them. The empty-content test inserts a PrintContent_tbl row for the same reason. Seeding these rows hides whether the starting data really contains them. I will drop the seeding and assume the rows come from the database the tests start from. Whether the setup really provides them still needs checking before I lean on it. For the same reason I will take PrintAdjustment_tbl out of the per-test DELETE list. Otherwise every test would wipe the starting rows. That leaves Amc_tbl, TrailUserRegistration_tbl, SoftwareVersion_tbl, PrintInfo_tbl, RoleSetting_tbl and pwd_tbl being cleared.

With no seeded data, the sizes test has to build its state through the screen. It fills the shop details and a second shop name, "Ravi Mart", and saves. It then enters content "Thank you", Bottom and Center and presses content_btn. Next it picks the A4 radio and sets ShopX to 12. The old check that the 4Inch radio loads "4" goes away, because that value only existed through the hand-written row. SalesEntryNew should then read shopname "Ravi Stores", a shop name font size of "16", shopxaxis 12, and the content, top/bottom and centre/left values. The 16 depends on the second name's font size being left unticked, so it keeps the size the start gave the A4 paper. I will say that in a comment because the number is otherwise opaque. The untouched 3Inch row should still read 0.0. I will no longer assert the KitchenPrinter size, since the test no longer writes it.

The empty-content test first saves "Thank you" through content_btn. It checks that the box shows it as reloaded from the saved row, then clears the box and expects "Successfully Updated...". Finally all three PrintContent_tbl columns must read empty, so the join is "||".

The new PC-setting test inserts a 'Pad' item and its stock row. It fills the "fields" dictionary on PcSetting with pcname "Counter1" and code "C", and expects "Successfully Saved...". It then opens a sale and reads SerialNo_txt. It enters a customer and product 301 with quantity 2, steps through with Return, and adds and saves the bill. One edge case: the PcSetting_tbl row must be deleted before the asserts. Otherwise a failing assert would leave the PC name in place and skew the numbering in later tests.

The new test should pin down the following. The shown serial is "C1". SalesCounter1Serial_tbl has max serialno 1. SalesDetails_tbl holds Pad under 'C1'. QuotationCounter1Serial_tbl still reads 0. Together these show the bill drew its number from the PC's own sales table and did not touch the quotation one.